The patient adapter `DmBenhNhanAdapter` is declared as a complete class in several files. Each declaration has its own copies of the shared `da`/`cmd`/`dt` fields, so the data access project does not build. The class should build as one adapter over the `PgFunctions` base, and a returned table should not be overwritten by the next query on the same instance.

In this file `DmBenhNhanAdapter` is a plain, non-partial class deriving from `PgFunctions`. It keeps `NpgsqlDataAdapter da`, `NpgsqlCommand cmd` and `DataTable dt` as instance fields, and the comment on them says every call replaces them, so one instance must not run two queries at once. Other files declare the same class with the same fields, two also declare `benhnhan`, and one of those also declares `trans`. The compiler rejects the duplicate type and duplicate members. It also imports `LibraryApp.DataAccess`, but `PgFunctions` now lives in the `DataAccess` namespace, so that import goes.

I am making every declaration `partial` and dropping the fields in all of them. I could keep one shared set in a single file, but that keeps the overwrite hazard the comments warn about. Instead, each method in this file needs its own local command, adapter and table. The other parts need the same for `trans` and `benhnhan`, which I still have to check. A test should build the project, call two methods on one instance, and confirm the first returned table is unchanged.